PowerPoint automation fails when a script asks for a map slide. The step that should put the map picture into the presentation has no picture to save, so it throws before anything is placed. Map slides should show the script's own tab, drawn and exported the same way the manual PowerPoint export does it, legend pictures included. The user's active tab must come back on screen afterwards. Without a map view, the map should be skipped the way a failed chart is.

Right now the map branch sets a `DataDrawerResult` to null, casts it to `DataDrawerResultBitmap` and saves its `Bitmap` to `temp_map.png` in user data. That is always a NullReferenceException. No map is ever drawn, so every scripted map slide crashes. The one real map surface is the shared `ArcGisMapView` on `TabPanel.MainInstance`. I can't render off screen, so I'll point that view at the script tab's `Manager` and `MapConfiguration`. I make those assignments with `Invoke`, because they touch the UI. Then I turn on `FetchGeoPackages`, refresh the tab, and poll until the manager is `Idle`, `IsMapDataAndLayersLoaded` is true and `IsMapDrawingInProgress` is false. Assigning `Manager` now resets the loaded flag, so the wait can't pass early on the previous tab's state.

For the export I use `ExportMapAsync` with a `MapExport` folder under user data, and the picture is read from the fixed file name the view model now defines. The clipboard drawer changes in the same way, because `ExportMapAsync` now takes a folder and not a file. If there is no map view, I return null, the same as a failed chart. Afterwards I hand the view back to the active tab's manager and configuration and refresh it. A test should pin down that preparing the export folder creates it, returns the map picture's path and clears out legend pictures left by an earlier export.